The header of this sort-mark controller file pulls in many namespaces it never uses: Revit architecture, mechanical, plumbing and electrical, plus several internal MelmeVik helper namespaces. Trim the header to the namespaces the file actually needs. That makes its dependencies clear and keeps it building as those helper namespaces are reorganized.

The file sits in the SortMarkClasses.Controllers namespace, and its header has grown a long list of using directives. Those include Autodesk.Revit.DB.Architecture, .Mechanical, .Plumbing and .Electrical, plus internal ones: MelmeVik.Revit.UnitUtilities, ElementExtentions, CollectionExtensions, ElementUtils, GlobalConstants and the SortMarkConditions sub-namespace. I believe the body relies only on Autodesk.Revit.DB, the UI namespace, MelmeVik.Geometry and MelmeVik.GeometryAnalyzer. The geometry helpers for curves and lines are being set up under MelmeVik.Geometry, which is probably where the line comparison this controller uses now lives. The others are dead weight, and some may no longer resolve as projects get restructured.

I am only dropping directives, not fully qualifying types, so the body stays as it is. If anything still needs one of the dropped namespaces, the compiler will flag it, so a clean build is the check. I leave the odd leftovers alone for now: System.Linq.Expressions, System.Security.AccessControl and System.Xaml. There is no behaviour to test beyond the build. The new geometry tests cover the line comparison.